If anything touches the local repository's Instance before Load runs, the saved repository file is never read. The app then carries on with an empty in-memory repository and loses the user's saved sites and groups. Load should read the file anyway, and it should leave the current repository alone when reading fails.

Load today checks repository == null outside the lock and then deserializes inside it. The check can't tell an object made by the Instance getter apart from one read from disk. So if Instance is called first, Load skips the file entirely and just reports true. When Load does run and deserialization returns null, it overwrites repository with null. The unlocked check is also racy. I'll take the lock first and keep a static flag recording whether a load has been tried. A non-null repository still gets replaced if no load has happened yet. I'll deserialize into a local, call CreateDefaultGroups on it, and assign it to repository only on success, returning false on failure.

A test should cover three cases. First, touch Instance, then Load a valid file, and check the file's contents win. Second, Load a missing or bad file, and check the existing repository survives and false comes back. Third, a second Load after a successful one keeps the current instance. Edge case: the flag is set even when a load fails, so a repository the getter creates afterwards won't be replaced by a later Load. I should check whether callers retry.